After an AR video recording finishes, the AR panel should come back on its own. Right now it stays hidden unless something calls the recording-over handler directly, so a user who records a clip is left without the AR screen. The end-to-end test should check the real behaviour rather than trigger the end of recording by hand.

In ARVideoMgr, StopAndPreviewRecording has an empty body. This is probably the hook that runs when the recorder stops, so nothing happens when a recording ends. RecordingOver holds the logic that restores the AR panel, but only an explicit call reaches it. The current test hides this: it calls "ARVideoMgr.RecordingOver" itself and then checks that "[EasyARMgr]" shows again. The smallest fix is for StopAndPreviewRecording to call RecordingOver. I prefer that to adding a separate timer or duplicating the restore logic, because RecordingOver already does that work and both paths then share it.

The test has to change with it. I show the video and close the AR panel in the same run, then check that the screen has "[ARVideoMgr]" and not "[EasyARMgr]". I keep the TimeSprite width check (400–560), the disabled _SurfaceTrackerFrameFilter and the active StartBtn. Then, instead of the manual call, I wait with app.Until for ar.gameObject to become active again. The comment says the recording ends at 8 s, so this wait covers that timing, and it shows the stop path really brings the panel back. Only after that do I close the video and assert "[ARVideoMgr]" is gone. Closing the video earlier might cut the recording short and stop the test from exercising the automatic return.